The Android app needs to report Adjust analytics events: first launch, app open, category open, purchases, add to cart, favorites, promocode, first sale, search, sign-up, upsell and cart view. Each event's Adjust token must be resolvable from shared code, so marketing can track these user actions.

The resource-ID class in the TorriDor.Droid namespace has nested partial classes for styles and themes, such as OrangeThemeActionBarTheme and BlueTheme. It has no entries for string resources, so code can't refer to the Adjust event tokens by a compile-time constant ID. I'll add a partial String class holding one constant per event token. The IDs run in sequence from 2131886900 to 2131886913 and have to match the string resources that define the token values. Making the class partial lets other files add more string IDs without touching this one.

Names mostly carry an Adjust prefix. AddToCartToken and AddToFavoritesToken don't, which is inconsistent, so callers need the exact names. The matching string resources and the Adjust tracking calls that read these IDs still have to be written or checked. A test should confirm that each ID resolves to a non-empty token string and that no two constants share a value.